Loading entities from some catalogue entries fails or gives wrong data. An entity with no properties at all throws during construction instead of loading as empty. The Brand value is read from the wrong property, so it comes back empty or wrong even when the catalogue gives a brand name. When a download request returns a status other than OK, the response is left open. Entities should load cleanly, Brand should show the real brand name, and failed requests should not leak responses.

The entity constructor calls odthxEntity.properties.ToList() with no check. When the deserialized entity has no properties element, properties is probably null, and ToList throws an ArgumentNullException. I want a missing properties array to mean "no properties", so I use a null-conditional and fall back to an empty List<PropertyType>. The following filtering chain on properties then works on an empty list. This matches the approach I'm taking elsewhere, such as treating a missing classification as matching nothing in TranslateToCategory. A test should construct an entity whose properties is null and check that it loads with no properties and no exception.

Brand currently looks up this["TradeItemEntity"], which reads like an entity type name, not a property key. Name already builds its text from "frSupplierInformationOfTradeItem" and "brandName", so the brand clearly lives under "brandName". Brand should read that key, with the same null handling and ReplaceSpecialChars as before. A test should check that Brand returns the brandName value, and returns null when that property is missing.

In the download code, when the HttpWebResponse status is not OK we throw "unforeseen result" before the using block that takes the response stream, so the response is never disposed. I dispose it before throwing and keep the same exception, so callers see no difference. Wrapping the whole response in a using would be neater, but disposing on that one early-exit path is the smallest change. The cast from GetResponse could in theory give null, and that case still needs a look.